When the lobby energy countdown reaches zero and one point of energy is granted, the next cycle does not start from a full recovery period. The timer shown afterward is wrong. Each recovery cycle should restart at the full configured recovery time so the displayed countdown and the recovery pace stay correct.

In the lobby banner's countdown-expired branch, the recovery-time text is hidden. Then physicalCount is incremented if it is below maxPhysicalCount, the "count/max" label is refreshed, and CheckUpdatePhysicalRecoveryTime is called to start the next cycle or hide the timer. Nothing in that branch resets physicalRecoverySurplusTime. The remaining time stays at whatever value ran out. So the next cycle probably begins at zero or below, and it either fires again at once or shows a bogus countdown.

The fix is to set physicalRecoverySurplusTime back to physicalRecoveryTime right after the increment and before CheckUpdatePhysicalRecoveryTime runs, so that method sees a full period. I reset it even when energy is already at the maximum. That is harmless, because the timer gets hidden in that case anyway. The comment needs updating to say the next cycle is a full recovery time long. Other files that touch the currency data still need a look, to confirm none of them already resets the surplus elsewhere. A test should let one cycle expire below the maximum. It should then check that the count goes up by exactly one and the new countdown equals physicalRecoveryTime.